The GnssNetworkViewModel raises property-change notifications for several properties using names looked up from the shared string table. The view refreshes only if each name matches the bound property name exactly, and a lookup gives no compile-time guarantee of that. For properties such as ProjectDescription, ProjectLocation, GeoidModel, ProjectNotes, EpochDiagnosticsText and BaselineQcRecords, the notification names should be checked by the compiler so bindings cannot drift silently.

NotifyAllProperties raises OnPropertyChanged with strings from StringTable calls such as aAm, aAn, aAM, aAo, aeS and adp. The comment above these calls warns that each string must equal the bound property name exactly, or the view will not refresh. The names of the string-table accessors are unclear, and I won't try to work out what any of them returns. I know which view-model properties these calls are meant to notify: ProjectDescription, ProjectLocation, GeoidModel, ProjectNotes, EpochDiagnosticsText and BaselineQcRecords. Using nameof for these ties each notification to the actual property. A rename then either carries through or breaks the build, instead of silently leaving the view stale. I could fix the table entries instead, but that still leaves the link unchecked.

I'm not switching every call in one sweep. I'm only touching properties I can map with confidence and leaving the rest on StringTable for now. Related spots in other parts of the partial class get the same treatment: ProjectName, OutputFolder and SelectedWorkflowOption. The call order stays the same, including the NotifyWorkspaceProperties call. A test should subscribe to PropertyChanged, trigger the full notification path, and assert that each of these property names is raised. Ideally it should also check that every raised name matches a real public property on the view model.